Repeating timers misbehave in two ways. A repeating timer with an interval of zero or less (seconds, milliseconds or frames) can fire in a tight loop inside a single frame and lock up the game. Also, after all of an instance's tasks are cancelled, newly started tasks can be removed early by the cleanup of the old, still-unwinding ones. Both should stop: timers must always pace themselves, and new tasks must survive.

The three repeating loops await DelaySeconds, DelayMilliseconds or DelayFrame and then check the token, check the owner and invoke the callback. With a non-positive interval those delays probably complete at once, so the loop never returns control to Unity and spins. Rather than clamping the interval or rejecting it, which would change what callers asked for, I add a yield to the FixedUpdate timing only when the value is zero or less. Positive intervals keep their current behaviour, and a zero interval becomes "once per fixed step". The yield goes before the cancel and owner checks, so a cancel during that wait is still honoured before the callback runs.

Separately, the cancel-all path clears m_tasks and resets m_idCounter to zero. Its own comment admits the flaw: cancelled tasks still unwinding can share ids with new tasks, and their finally blocks then remove the new entries. Keeping the counter running avoids the reuse without tracking generations. A test should check that a zero-interval repeat does not hang and fires across steps. It should also check that a task started right after cancel-all stays registered while the old tasks finish unwinding.